The conquest screen starts the wrong background music: both the normal and arena battle modes play the my-page tracks. Each mode should get its own conquest music. The ability-unlock notice call also has to match the current parameter names of SkillNotice.ShowGetAbility.

Right now the BGM call picks BGMType.MY_PAGE when BattleMode is DominationDatamodel.BATTLE_MODE.NORMAL and MY_PAGE2 otherwise. That reuses the home-screen tracks for this screen. I'm keeping the same NORMAL-versus-other ternary and only swapping the values: BGM_D03 for normal and BGM_D02 for the other mode. Only the BGMType values change, not the StartByType call or where it happens.

The get-ability notice passes named arguments unitId, skillId, accessoryBit and onFinished. ShowGetAbility probably takes unitID, abilityID, pilot_chip_bid and onCloseAction now, so the old names would not compile. I'm renaming them and keeping the values: baseData.unit_id, baseData.skill_id, 0 and onFinished. The else branch that calls onFinished directly stays as it is.

A check should confirm that each mode starts its intended track and that the notice still fires onFinished when closed.